The readxml methods of the SDT classes each name their status-and-result local differently. The JSCookMenuItem reader calls it readResult, and the CFE detail and reference readers use ReadOk, errorReceived, errorCode or readResult. ReadOk is especially confusing because it differs only in case from the separate per-element flag readOk. This makes the readers hard to compare side by side and easy to misread when auditing error handling. I want every readxml method to use one consistent, descriptive name for this variable. The parsing behaviour, the return values and the error messages must stay exactly as they are.

In the JSCookMenuItem readxml, a short named readResult starts at 1. It then takes the result of each oReader.Read(), and the Childs branch assigns it the value returned by readxmlcollection. When readOk stays 0 for an element, it takes the negated nOutParmCount. The while loop condition tests it, and the method returns it. So this one variable is both the loop guard and the SOAP error code the caller sees. The other SDT readers do the same job under different names: ReadOk, errorReceived, errorCode, readResult. That is the whole problem. Nothing is broken, but the inconsistency costs attention every time someone reads or compares these methods.

The worst of these names is ReadOk. It sits next to the readOk field, which is a different variable that marks whether the current element was recognised. Two names that differ only in case, in the same method and with related meanings, invite a wrong edit. A neutral name like result would fix the collision but still hide what a negative value means. I'm going with GXSoapError. The value returned is what the SOAP layer reads as success (positive) or failure (non-positive, with sSOAPErrMsg appended), and this name fits the GX prefix already used on identifiers in the same code, such as GxObjectCollection.

The change is purely mechanical. In each readxml I rename the local in five places:
- its declaration
- the initial oReader.Read() assignment and each later Read() inside the element branches
- the readxmlcollection assignment for the collection child
- the while condition and the "if > 0" checks that set readOk
- the negative assignment in the readOk == 0 branch, and the final return

I keep the initialiser as written in each file. That means 1 in the menu item reader and (short)(1) in the eFact reader, so the files differ only by the rename. The readOk field and nOutParmCount keep their names. The comments about loop termination and the negated count remain correct, because they describe behaviour rather than the variable name.

Some edge cases need care with the rename. If the element is simple (IsSimple != 0), the loop never runs and the method still returns 1. In the menu item reader, the Childs branch only calls readxmlcollection when the element is not simple, so otherwise the value from the previous Read() carries over. That must remain true. Whenever readOk is still 0 for an element, the method still returns the negative of nOutParmCount and still appends to sSOAPErrMsg. I also need to make sure I don't accidentally rename readOk in the files where the old local was ReadOk. That is the one spot where a careless search-and-replace would change behaviour.

The rename has to be applied to every generated SDT with this pattern, including the CFE detail and reference readers, so the convention holds across the project. Because the variable is local, no callers or signatures change. Still, I should search the project for any remaining readxml that uses one of the old names.

A test should pin down that behaviour is unchanged. Feeding well-formed XML for a JSCookMenuItem with Icon, Title, Url, Target, Description and a Childs collection should populate the fields and return a positive value. Feeding XML with an unrecognised child should return a non-positive value and append "Error reading " plus the tag name to sSOAPErrMsg. A simple (empty) element should return 1. The same checks on the eRem collection reader would confirm the readOk/ReadOk distinction survived.